The definition-manager access in this root definition class is hard to read and maintain. It reaches the manager through a chain of single-letter calls such as `base.B().E().A(...)`, `base.B().D()`, `base.B().C()`, `base.B().G().C()` and `base.B().a()`. Nothing in these calls says which group, requirements, rewards, repositories, offers or roots, is being reached. The wanted outcome is that each place reads the manager and its definition groups through descriptive names, consistent with the rest of the codebase being moved to the same names. Lookup behaviour must not change: null skipping, the cached offer scan, and the null check in `ParentGroup` all stay as they are.

Today this class resolves requirement ids, loan (reward) ids and repository definition ids through `base.B()` followed by a cryptic accessor and then `A(id)`. Where a lookup returns null, that id is skipped, so each list can come out shorter than its id array. The owning-offers cache casts `base.B().G()` to `DefinitionGroupCollection<OfferDefinition>` and filters its `C()` entries with `IsIncludedIn`. It builds that once and keeps it. `ParentGroup` returns null when `base.B()` is null, and otherwise returns `base.B().a()`. Behaviour is fine. The problem is that a reader cannot tell what `E()`, `D()`, `C()`, `G()` or `a()` return without chasing each one.

Other files are being moved to the same names at the same time. The offer lookups in the behaviour code now use `Manager.Offers`, the view code reads `.Entries`, `RootItem.C()` becomes `Definition`, and the bridge accessors get real names. So I swap `B()` for `Manager` and map the groups to `Requirements`, `Rewards`, `Repositories`, `Offers` and `Roots`, with `C()` on the offer collection becoming `Entries`. I keep the `A(id)` lookup calls and the explicit cast on `Offers` as they are. Keeping the cast avoids depending on the declared type of the new property, and the change stays a pure rename with no risk of changing overload resolution.

Edge cases to keep: the null-manager guard in `ParentGroup` still has to read `Manager` twice, in the same way it read `B()` twice before. The null-skip logic in the three list builders and the lazy cache for `cacheOwningOfferDefinitons` must stay untouched. Every other caller of the old accessors probably needs the same rename, and that still needs a look across the project. A test should check four things. Unresolvable ids are dropped from each list. Owning offers are computed once and contain only offers for which `IsIncludedIn` holds. `ParentGroup` is null without a manager and is the roots group with one.